A detail search by user name in the addin contacts cache breaks when the cache also holds contacts that have no CTI server user name set, such as contacts with only an email. Such contacts should simply not match, and the search should still find the contact whose user name matches.

The field-matching helper in the database addin commons loops over the candidate fields and calls EmailCompare on each against the pattern. It only rejects an empty field list. It never checks a single field for null. A COMContact created with only DisplayName and EMail probably has a null CtiServerUserName, so a detail search by UserName passes null into EmailCompare. That most likely throws, or at least cannot match cleanly, and it cuts off the search before it reaches later contacts. I skip null fields in the loop so that a missing value counts as "no match". I do this there, not in each caller or inside EmailCompare, because the loop is the one place every multi-field match goes through. A list made up only of nulls then returns false, as a list with no match does.

The test fills an AddinContactsCache (constructed with null, null) with two contacts. The first has only an email, and the second has CtiServerUserName set to "ole@berg.test". The test then runs DoDetailSearch with FindOptions.UserName set to that value. It asserts exactly one result, and that the result's DisplayName, read through IECOMContact4, is "Ole Berg". This pins down both things: the search does not fail on the contact without a user name, and it does not wrongly match it.